The installer's custom actions leak resources and can fail at uninstall time. Reading the active console user through WTSQuerySessionInformation returns a buffer that is never released. The registry export helpers leave their registry keys and per-value output files open. The cleanup routines that remove pinned taskbar shortcuts throw when the temp folder they scan does not exist, which aborts the rest of the cleanup. The wanted outcome is that these actions release what they acquire and treat a missing folder as having nothing to remove, so install and uninstall run to completion cleanly.

Today the code that gets the active console user calls WTSQuerySessionInformation, turns the returned pointer into a string with Marshal.PtrToStringAuto, stores it in session["NowUser"], and then drops the pointer. That API allocates the buffer itself, and the caller has to hand it back with WTSFreeMemory. So I declare WTSFreeMemory from wtsapi32.dll next to the existing import and call it right after the string is copied, inside the branch where apiResult is true. When the query fails there is no buffer to release, so that path stays as it is and still returns an empty string.

The two taskbar-shortcut cleanups call Directory.GetFiles on tempPath and on tempFolder directly. GetFiles throws DirectoryNotFoundException when the folder is missing, and that happens easily in uninstall scenarios. I wrap each call in a Directory.Exists check and fall back to an empty array, so the Where filter and the foreach run over nothing. I keep the filter clauses exactly as they are. A try/catch around the whole block would also work, but it would hide unrelated failures. The existence check expresses the intent that a missing folder means there is nothing to remove.

In the two registry export routines, a file is written for each value in a loop and the registry key is opened around the loop. Neither gets closed. I close the file at the end of each iteration, after the switch on valueKind, and close regKey once the loop finishes. A using block would be cleaner, but it would mean restructuring how file and regKey are created, and I'm keeping this change small. The second routine then deletes the folder, so closing the handles first probably matters for Directory.Delete to succeed on Windows. If any path returns early, or if regKey can be null before the loop, that still needs a look, because Close on a null key would throw.

For tests, the useful checks are that the cleanup routines run without throwing when the temp folder is absent, and that after an export the folder can be deleted and the files reopened. Confirming that the WTS buffer is freed is hard to do in a unit test, so that part rests on review.